An achievement is not unlocked when the tracked value exactly equals its target. It only unlocks once the value goes past the target. Meanwhile the claim button's check treats reaching the target as success. Players who hit the goal exactly get no hint and no unlock, so the two checks should agree.

The int overload of UpdateAchi stores the new value in PlayerPrefs when it beats the saved value and the achievement isn't yet successful. It then marks success only when value > fixedNum. So a player whose best score lands exactly on fixedNum has the value saved, but isSuccess stays false and hintImage never shows. CheckSuccess, which drives the claim button, counts at least fixedNum as met. The two paths disagree at the boundary. I'll change the comparison to >= and update the comment. Lowering fixedNum would be the wrong fix, because every achievement's meaning would shift.

The other overload reportedly uses an exact match. I'll leave it alone. Any place that compensates for the off-by-one, such as fixedNum values tuned one lower, probably needs a look. A test should pin down that value == fixedNum unlocks, that value == fixedNum − 1 doesn't, and that an already-successful achievement is left untouched.